When loading transaction queue items fails, for example because of a network or server error, the "Loading queues items..." overlay never goes away and the screen stays blocked. The loading indicator should always be dismissed, whether the load succeeds or throws.

Right now the method hides any existing loading overlay and shows "Loading queues items...". It then awaits TransactionQueueHelper.GetTransactionQueues(Filter), wraps the result in a new ObservableCollection assigned to TransactionQueues, and only then calls UserDialogs.Instance.HideLoading(). If the helper call throws, or the collection construction fails (say, on a null result), HideLoading is never reached. The user is left with a modal mask they cannot dismiss.

I'll wrap the fetch and the assignment in a try/finally and move HideLoading into the finally block. That hides the overlay on every path and does not change how errors propagate. Catching and swallowing the exception here would also hide the mask, but it would change error behaviour that callers may rely on. Showing an error alert is a separate decision. A test should make the helper throw and assert that HideLoading is still called, and also confirm that the success path still sets TransactionQueues.